Scheduling an update from the update-timer form is unreliable. When the chosen delay elapses, the update check runs and the form tries to close itself from a background thread, which can throw cross-thread errors or misbehave. The scheduled update should run and the form should close cleanly on the UI thread.

Right now Button1_Click creates a System.Timers.Timer, wires its Elapsed event to OnTimedEvent, and sets Interval from the cmbPerioada choice, such as 1 for "Acum" or 30 minutes in milliseconds. Elapsed fires on a thread-pool thread. OnTimedEvent then calls CautaActualizari(True) and Close(), which touch UI state off the UI thread. That is the root of the trouble. I could keep the Timers.Timer and set SynchronizingObject to the form, or marshal through Invoke. But a Windows.Forms.Timer raises Tick on the UI thread by design, so it is simpler.

I'll switch the field type to Windows.Forms.Timer, hook Tick, not Elapsed, and change the handler signature to take EventArgs. Interval semantics stay in milliseconds, so the Select Case values stay valid. An interval of 1 is fine, since Tick fires on the next message-loop pass. Calling Stop first still keeps it from firing twice. A test should check that choosing "Acum" runs CautaActualizari and closes the form with no cross-thread exception.